Reading `isProgressFinish` on a location entity can report that progress is finished too early. It drops the default progress entry along with entries whose targets are gone. The default entry should stay until its post action removes it, so "finished" only becomes true after that action has run.

Right now the `isProgressFinish` getter filters `ProgressList` and keeps only entries whose `target` exists, is active in the hierarchy, and whose `ToString()` is not "null". The default entry, `progress_hundle_default`, probably has no live target of its own, so it gets pruned on the first read. Once every real target is cleared, the count hits zero and the entity reports finished before the default entry's post action has had a chance to run and remove it. Since the getter mutates the list, just reading the property is enough to lose the default entry.

I'll exempt `progress_hundle_default` by reference in the filter predicate, rather than giving it a fake target or counting it separately. That way the pruning stays the same for every other entry. I'll also update the doc comment so it describes the new state change.

One edge case still needs a look: whatever removes the default entry has to actually remove it from `ProgressList`, otherwise `isProgressFinish` never becomes true. A test should show that the property stays false while only the default entry remains, and becomes true once it is removed.